The Integration code is full of explicit casts that do nothing. Arguments to addUsage are cast to IDocumentObject and IIdentifier, identifiers are cast to Identifier before null checks, a null in a conditional is cast to ImportedWebServiceIdentifier, and rootMappingElements is cast to the type it already has. This noise makes the code hard to read and hides the few casts that really matter. I want these redundant casts gone from the mapping document and the related Integration classes, with behaviour unchanged: the same usages are reported, the same null checks hold, and the same comparisons give the same results.

In this class, CollectUsages calls addUsage with this cast to IDocumentObject and each identifier cast to IIdentifier. The class and the identifier types already convert to those interfaces implicitly, so the casts add nothing. DbRootMappingelements casts rootMappingElements to IList<IObjectMappingElement>. That is the type the property returns, and probably the field's own type too. The ImportedWebService setter casts null to ImportedWebServiceIdentifier inside a conditional, but the other branch, value.Identifier, already gives the conditional its type. The second usage method casts MessageDefinitionId.ParentId the same way. All of these can simply be dropped.

I will only drop the casts. I won't restructure the code, for example by replacing the conditionals with null-conditional access. Keeping the change mechanical makes it easy to review and keeps the semantics visibly the same. The one real risk is overload resolution. If addUsage had overloads, or if a removed cast chose a particular operator, the result could change. addUsage is an AddUsageCallback delegate, so no overloads apply there. The comparisons in the related files, such as the EntityId equality checks and the null checks on OperationId and value, need more care. Without the Identifier casts they could bind to a different operator== on EntityIdentifier or on another subtype. I still need to check that any such overload agrees with Identifier's equality. One of those comparisons carries a comment saying it casts to Identifier on purpose, so that case needs a close look before I drop its cast. The casts on Container in the related files are also only safe if Container is already declared with the narrower type.

Nothing here should change behaviour, so existing tests are the main guard. A focused test should confirm that CollectUsages still reports all four identifiers, including nulls, with the same labels. Another should confirm that setting the imported web service to null still clears its id.